The deployment page of the properties dialog still imports the JetUtilityServer library. It gets the deployment target kinds (filesystem, ActiveSync, FTP), the platform kind used to spot the JVER ISO OEM case, and the default size of the user management dialog from there. The other property pages are moving to the shared Solnolia data types, and this page should do the same so that it no longer needs that import. Behaviour must not change: the same targets appear for each platform, the chosen target is applied the same way, and the dialog-size default is saved exactly as before.

Today this class builds the deployment target combo box from DeploymentTargetType values wrapped in EnumType. It always adds the filesystem entry. On a JVER platform, or on JVER_ISO_OEM, it then adds FTP, and it adds ActiveSync only on the JVER platforms that are not the ISO OEM one. The ISO OEM case also filters out the "JVERWindowPlacement" property. A switch then maps the selected target to m_ActiveSyncData, _FilesystemData or m_FTPData. In the constructor, _userManagmentDialogSize starts at UserManagmentDialogSize.NORMAL_DLG, and ShouldSerializeUserManagmentDialogSize returns true only when the value differs from that default. The using JetUtilityServer at the top probably supplies the short-named identifiers the file relies on, such as DeploymentTargetType and PlatformType.

The need is to cut that dependency. The same concepts exist among the shared data types, but their members are spelled differently: eFilesystem, eActiveSync and eFTP for the targets, pfJVER_ISO_OEM for the platform, and Size8 for the dialog size. So after I drop the import, every reference has to move to those names. I prefer to rename at each use rather than keep aliases or a mapping layer. A translation shim would keep two enums alive and hide the very dependency I am trying to remove. The sibling property pages are being written directly against the shared types, so this page should look like them.

I have to get the semantics right, not just make the code compile. Size8 has to mean the same default that NORMAL_DLG did, and it has to be used in both the constructor and ShouldSerializeUserManagmentDialogSize. If the two disagreed, a freshly built object would count as changed and get written out, or a stored non-default value might be dropped. The standard values collection comes from GetDescriptionValues on the new enum, so I still need to check that its descriptions match what users saw before. For the combo box, EnumType shows a description, so the labels depend on the descriptions on the new enum members; that also needs a look. I also need to confirm that IsJVERPlatform in PlatformIdentification now accepts the shared PlatformType, or the platform branch will not type-check.

Other code is affected too. Anything that persists or parses these enum values by name is a risk, because the member names differ. If saved project data stores "FTP" or "NORMAL_DLG" as text, loading could break unless the serialized names or values are kept. I need to check how the deployment settings are written. The rest of this class, and the other deployment data classes, probably still need their JetUtilityServer references swept in the same way. This file must not be left half-converted with types from both sources.

A test should check three things. First, the combo box contents per platform: filesystem only on a non-JVER platform; filesystem, ActiveSync and FTP on an ordinary JVER platform; and filesystem plus FTP with "JVERWindowPlacement" filtered on pfJVER_ISO_OEM. Second, that choosing each target sets ActiveDeploymentTarget to the matching data object. Third, that a new instance reports no need to serialize the dialog size, while a non-default size does. A round trip of saved deployment settings would show that existing project files still load.